The symbol repeat limit ignores the first sprite, index 0. A run of that symbol is never counted, so it can repeat without bound while symbols 1 and 2 are capped. All three symbols should be limited the same way, and a reset through InitData should behave like a fresh start.

Right now idLastSymbol starts at -10 as a "no previous symbol" sentinel, but InitData sets it to 0. The repeat check only runs when idLastSymbol > 0. Choose returns 0, 1 or 2, so 0 is a real symbol index. The check therefore treats symbol 0 as if nothing had come before it. Runs of symbol 0 never reach the repeat handling, and neither does the first symbol after a reset. The cause is that 0 is being used both as a valid index and as a sentinel.

I could keep 0 as the sentinel and shift the sprite indices. That would ripple into how Choose and idSprites are indexed, which is more invasive. Instead I'll use -10 as the only sentinel: InitData will reset idLastSymbol to -10, and the guard becomes >= 0. Then every real index takes part in repeat counting, and the sentinel still skips the very first symbol. The doc comment, which currently says InitData sets the value to 0, needs to match. I should also check whether any other code compares idLastSymbol against 0.

A test should force Choose to return 0 repeatedly and confirm the repeat handling kicks in, the same as it does for 1 and 2. It should also confirm that the first symbol after InitData is never counted as a repeat.